The level-setup code repeats itself. Several buildings each set the same 20 s / 40 s level-up times by hand, and the farm also restates a wait animation that the common building setup already gives it. Guests, walking enemies and other characters each build their own prefab, animation model, character controller and pathfinding components line by line. This copying makes it easy for one character or building to drift out of step with the others when a value changes. I want one shared definition of these defaults. The generated level must behave exactly as it does today.

Today `WorkshopSite` and the farm setup both assign `levelUpTime = { 20f, 40f }`, and the farm also sets `waitAnimation` to idle. The common building setup already sets `waitAnimation` to `CharacterVars.Animations.idle`, so that farm line adds nothing. I am moving the 20/40 level-up times into that common building setup, which means the per-building copies can go. I still need to check that the building handed to `WorkshopSite` really comes out of that helper. If it does not, it would lose its level-up times silently. Houses keep their own 15/30 override, and that assignment comes after construction, so it still wins.

`Guest` builds everything by hand. It creates the prefab on `CharacterLayer` and adds a CharacterController with height 70, radius 15 and centre (0, 35, 0). It adds a Rigidbody, a Seeker and an `AStarAI` with speed 5000. It creates an "AnimationObject" model with idle and walk clips (1.2, looping) and a spawn clip (1.5, once), then wires up `Character` and `AnimationObject`. Enemies repeat almost all of this in `Enemy<T>` and `Walker<T>`. I am splitting that work into two pieces. `Character<T>` takes ready-made clips and does the prefab, model, animation and component wiring. `Walking` adds the controller, physics and pathfinding parts. I chose this over keeping a separate walker factory per character kind because a guest is not a `BaseEnemy`, and pathing is an add-on rather than a kind of character. The guest still sets its own `CharacterType` and returns the GameObject, so callers do not change.

The risk is drift in values. `Walking` must reproduce exactly the controller dimensions, the 5000 speed and the component set that `Guest` used, and I should confirm this against the enemy version it replaces. A test should build a guest and check that its layer, its controller height, radius and centre, the presence of Seeker, Rigidbody and AStarAI, the AStarAI speed, and its three clips with their wrap modes all match the current output. It should also check that the workshop sites and the farm still end up with level-up times of 20 and 40.